The option screen's tests do not yet cover its timing tuning. Today the test checks that the option toggles and the sound volume are kept on the device across a new start, but no test taps the live tab's timing button, plays the tuning, and confirms where the game goes when the tuning is ended. A regression here could leave a player stuck in the tuning or sent to the wrong screen. The options test should also play the tuning from the option screen through to its end, quit it, and check that the game comes back to a usable screen that leads on to the title.

The options test reopens OPTION after a new start, checks that the friend-group toggle is off, switches to the sound tab and reads "0.5" from txtBgmVol. Nothing follows that read. The Modal<T> helper waits a fixed 300 frames for a modal of the given type to be on top. That is enough for menu modals, but the tuning's help only opens after the tuning scene has loaded, which probably takes longer. So the helper needs an optional frame count that defaults to 300, so every existing call behaves as before and only the slow wait gets a bigger budget.

I am adding a static step called at the end of the options test while OPTION is still open, rather than writing a new test. This reuses the state the test has already built and avoids another full start. The step taps btnLiveTab and then btnChangeTiming. It takes "開始" from the OtoTimingCheckModal's buttons, then waits up to 3000 frames for SubTutorialModalController, the LIVE_TUNING help page, and closes it with "閉じる". The chart then plays with no taps, and the step waits up to 3000 frames for an OtoPauseMenu to appear as the end dialog. Tapping its "終了" leaves the tuning.

The destination needs care. I expect OptionPanelController gives the tuning no page to return to, so the game should land on the Main scene's first page, SPLASH_TOP. I need to confirm that against the controller before asserting it. The wait checks three things together: the active scene is "Main", PageManager.IsProcess() is false, and currentPanelCtrl is non-null. Checking the page name before the transition settles would be flaky. The step then reads that panel's private "screenButton" through RunningGame.Field, taps it, and asserts that TITLE is shown, reporting the current page if it fails. That proves the player is not stranded after the tuning.

The test pins down four things: the timing button reaches the timing check, 開始 really starts the tuning with its help first, the chart runs to its end dialog with no input, and 終了 returns to a splash that still leads on to the title. Because Object.FindObjectOfType is used, I should make sure no stale OtoPauseMenu exists from earlier, though none should at this point. The summary comment at the top of the class should also mention that the tuning is now played from the options.